Under Mono, where WPF is not available, TestsReporter fails at start-up before it does anything. Main itself checks whether left Ctrl+Shift is held so a developer can attach a debugger, and that check needs WPF's keyboard API. This keeps the tool from running on Mono, and it also keeps the new tests from running there, because they invoke the program's entry point. The tool should start normally on Mono and just skip the debugger pause. On Windows the pause should still work as before.

Today Main begins by calling Keyboard.IsKeyDown from System.Windows.Input for Key.LeftShift and Key.LeftCtrl, and shows a MessageBox only if both are held. On Mono the WPF assembly is missing, so the JIT probably fails while compiling Main itself because Main refers to those types. A try/catch placed inside Main would be useless, since the failure happens before any of Main's code runs. So I am moving the check into its own method, PauseForDebugger, and marking it MethodImplOptions.NoInlining. That way it is compiled only when it is first called, and Main can call it inside a try/catch and carry on if it throws. Without NoInlining the JIT could pull the WPF references back into Main and bring the problem back. I catch Exception broadly because the exact exception type for a missing assembly may differ between runtimes. That means any other failure in the pause is also swallowed, which is fine for a debugging aid.

The behaviour on Windows stays the same: the same keys, the same message, and the "BrimeTor.TestsReporter 5.29.0" banner afterwards. The tests that invoke Main through Assembly.Load(...).EntryPoint rely on this. They should show that Main runs to the end and returns 0 or 1 as expected, and does not throw at entry. Other tools that have the same start-up check may need the same treatment.